Reloading a database design into an object that already holds one mixes old and new state: fields and the like pile up instead of being replaced. Foreign keys added through AddForeignKey are kept as incoming rules, so a later Put or PutProperties silently leaves them out, and removing a key locally looks for the wrong kind of rule. The reindex/task request also passes a transaction option that seems wrong for a job submission. A loaded design should reflect exactly what the server returns, and locally added keys should behave like the ones read from the server.

Get and its companion load method build a BASE request with FILES and STATUS set, run xmlTransaction with the design itself as sink, sort m_fields, and only then set ControlObject.Name. sinkNode stage 2 appends fields in response order, and the rules and other collections are probably filled the same way. Nothing clears the object first. On a fresh object that is fine. Calling Get a second time, or loading a different database into the same instance, leaves the earlier fields and rules in place alongside the new ones. The doc comment does not yet promise a load "in place of what it held", and the code does not deliver that.

The fix I want is to call this.init() right before xmlTransaction in both load paths, so the response fills a clean object. I considered clearing only m_fields, but that would leave rules, groups and separators stale, and init is presumably what a new instance goes through anyway. I still need to check what init resets. The comment says a failed load leaves the old name in place, so init must not clear ControlObject.Name, or the comment becomes false. A failed load will now leave the old name on an emptied design. That is acceptable, but the wording should not suggest the old contents survive.

The foreign key handling has a separate problem. In the serialize path, Put writes only rules where IsOutgoing is set, and the comment there says this deliberately excludes those added by AddForeignKey, because AddForeignKey stores them with IsOutgoing false. That means a key the server just accepted disappears from the next Put, and since Put sends the full INTEGRITY_RULES element, it may even be dropped on the server. The rules Get reads for this database's own keys are outgoing, so AddForeignKey should store them the same way. The removal method builds a probe rule with only Key and IsOutgoing set, then loops on Contains and Remove. Its IsOutgoing has to become true as well, or it will match incoming rules pointing at this database instead of the key being deleted. Whether that loop terminates correctly depends on how TdbIntegrityRule.Equals treats the remaining fields, and that still needs a look.

The doc comments need to follow: the serialize comment should drop its remark about AddForeignKey, and the AddForeignKey summary should say the rule is stored as outgoing. It should also name the rejected enum value correctly. The code checks against Undefined, not NONE.

In the method that sends a TASK request and may set REINDEX, xmlTransaction is called with a JobRequestSink and a final flag of true. I believe that flag is wrong for a request whose only result is a job id, so I'll set it to false. I should confirm against xmlTransaction what the parameter governs before relying on that.

Tests should pin down the following. Get twice on one instance yields the same field numbers, with no duplicates. Loading a second database into the same object shows only its own fields and rules. After AddForeignKey, a Put followed by a fresh Get still shows the key as outgoing. Deleting that key removes it locally and on the server, without touching incoming rules. The reindex/task call should return a usable job id.